The MSA table control crashes in several situations where it should simply carry on. A keypress in a table cell can throw when its tab control has no tab selected. Zooming in or out throws an invalid cast when the control is not hosted directly in a dock content window. The compare/refresh loop throws when a table group or tab has nothing selected, or when no read-back data exists yet for the current group. These cases should be skipped quietly instead of crashing. Also, the Enter key should only commit a cell value when the table is in hex entry mode.

In the cell KeyPress handler, once the textbox is enabled, the code reads Tab_Tables[index].SelectedTab.Name straight away to split out the attributes on "---". If SelectedTab is null, that throws a NullReferenceException. I'll fetch the selected tab once into a local and return early if it is null, after e.Handled is already set. The Enter branch (KeyChar 13) currently runs whatever the display mode is. I want it to also check Rb_HEX for the same table index, so Enter only commits in hex mode. The text parsing after it probably assumes hex. I still need to check how the other modes are meant to commit values.

The zoom-in and zoom-out handlers hard-cast base.Parent to DockContent and then check for null afterwards. The null check only helps when the parent is null, because a parent of another type throws InvalidCastException before the check runs. Switching to an "as" cast makes the existing null check work as intended: when the parent is not a DockContent, the dock-area changes are skipped and resizing still happens. I prefer this to catching the exception, since the code already clearly expects that a DockContent parent may be absent.

In the loop over Int_MSA_Table_Tab_Num, the code indexes StrArr_Read_Compare_Buffer[k, Tab_Table_Group[k].SelectedIndex] and walks Tb_Data. SelectedIndex can be -1, which would index out of range, and the buffer entry may still be null before any read. I'll continue past such a k, checking both SelectedIndex values before touching the buffer so the short-circuit order prevents a bad index. Tests should cover four cases: a null selected tab on keypress, Enter in non-hex mode doing nothing, zoom with a non-DockContent parent, and a compare pass with no selection or an empty buffer.